Running the cadastral book's general-information step again renumbers every land user's page, so page numbers already written into a printed book change under people. A user added later should get the page after the last one used. Pages already given should stay put, and renumbering from the start should happen only when someone asks for it.

Today, each run of btnTaoThongTinChung on frmThongTinChungMucKeDiaChinh writes SoTrang on ThuaDat for every user. I need to check whether it numbers all users afresh each time, which is probably why pages shift. The fix should give pages only to users who have none, counting on from the highest page in use. A full renumber should run only when the user chooses it on the form. I prefer that opt-in option to always renumbering, because the book's existing pages must stay stable. The load handler also fills txtNgayVaoSo with today's date. I plan to stop that. Whether the entry date should then come from what is stored needs a look.

The test should pin both paths. Starting from the three users the fixture already has, I add owner C0 with one parcel and run the step again. C0's parcel should get page 4 and the earlier pages should not move. Then, with the renumber option ticked, the same run should give C0 page 1. That probably follows from how users are sorted, which I should confirm. Users with several parcels, and gaps left by deleted users, are edge cases to consider.